Two problems on this user-details form. The begin-time picker loads its value from the wrong stored field, so a saved begin date never shows up and the designer default stays instead. Double-clicking a rich text box to edit it opens an unrelated dialog where the box's text cannot really be edited. Users need to see the stored date and get a working editor for the text.

While loading the form, edtBeginTime.Value is parsed from userEx.exStringB. The begin date is probably kept in exDateB, and the comment only expects a bad stored date to leave the designer default in place. Reading the string field means the parse likely fails or picks up unrelated text. I switch it to exDateB and keep the try/catch, so an unparseable value still falls back to the default. A test should store a known exDateB and check that the picker shows it, and also check that garbage in exDateB leaves the default.

In edtText_DoubleClick, the handler creates frmAddUserEX_MELVANEX and assigns the sender's text to frm.Text. That only sets the dialog's caption, so the content never lands in anything the user can edit, and what comes back is just that caption. Reusing the form is the wrong fit. I build a small Form with a fill-docked RichTextBox and a bottom OK button whose DialogResult is OK. I show it with ShowDialog(this), centered on the parent, and copy box.Text back only when the result is OK. Closing the window any other way leaves the original text alone. The old code never disposed its form; this one does. Tests should cover that edits are kept after OK and discarded after closing the window.